The cell-drawing part of the quote grid control no longer builds against the rest of the project. It imports namespaces and static helper classes that do not resolve. Its error-logging calls use parameter names the logging method does not accept. It refers to shortable states and an inline-chart update type by names that no longer exist. I want this part to compile cleanly next to the other parts of the grid control, with the same drawing behaviour. The grid is central to the app, and a broken piece blocks every build.

The owner-draw code in BaseQuoteGridUC reads per-row data and paints cells. It draws an X or a check mark for the shortable state and queues inline charts with ChartManager when they need an update. When drawing throws, it logs through MTError.AddError. Right now it carries a set of `using static` imports for calendar, MT5, MTChart, MTE and QuoteMTChart view-model and column-extension classes, plus FastColoredTextBoxNS. None of these are needed in this file, and they probably do not resolve where the grid control now lives. That alone stops the build.

The two AddError calls pass named arguments ErrorType, ErrorValue, ErrorActions, ErrorProcessWhere, ErrorSource and ex. The method's parameters are probably called etype, sev, act, mess, code and exception. I will check that against its signature before relying on it. I am keeping named arguments rather than going positional. Only the OwnerDraw call passes the exception and the source tag in a different order from the other call, with the exception coming before the code. Named arguments keep that safe. The message strings and their format arguments stay exactly as they are.

The Shortable switch uses ShortableEnum.Hard, Easy and Unknown, which the enum does not define. The current members are probably No, Yes and None. I have to map them by meaning, not by position. The red X drawn with styleNegativeValue goes with "not shortable" (No). The check drawn with stylePositiveValue goes with Yes. None draws nothing beyond the background. The default branch stays as it is for any other value. Before settling this I will look at the enum's definition, in case it has extra members or the names mean something subtler than yes or no.

In the inline-chart path, qrm.Chart.NeededUpdate is compared with MTChart.InlineChart.UpdateType.None. That nested type path no longer exists. The update-type enum probably now sits on ChartInlineChart, and I will confirm that. The logic stays the same: anything other than None sends the chart to ChartManager.Add.

One risk in dropping the static imports is that some member in this file quietly came from one of them. The Measure call on strings and Center on rectangles look like extension methods. I need to make sure they still resolve from the remaining usings. I also need to check that no enum or helper used unqualified elsewhere in the file depended on the column-extension imports. The `Timer = System.Windows.Forms.Timer` alias and the C1 usings stay. The other partial files of BaseQuoteGridUC carry their own usings, and this file has to agree with them: same class, same modifiers, same base types, no clashing members.

The first test is a clean build of the whole grid control with all its parts together. Beyond that, a check on the Shortable column should pin down three things: an X for No, a check for Yes, and only the background for None. A row whose chart reports an update other than None should land in ChartManager, and one reporting None should not. Forcing an exception inside OwnerDrawCell and OwnerDraw should produce a log entry carrying the formatted message, the "OwnerDrawCell" or "OwnerDraw" code, and the original exception, only when MTLogging.Level allows errors.